Messages typed with stray spaces are mishandled. A message made only of spaces is not treated as empty. An "ea:" message with spaces inside or before its prefix loses the wrong characters when the prefix is cut. "SBCB:" messages are not recognised with the related "SBC:"/"BMCB:" family. Each case should be handled correctly.

Today the constructor returns early only when Message.Length is zero, so a message of blanks falls through into prefix parsing. msgUpper is built from Message.ToUpper() with further calls chained on the next line; I take these to strip spaces. That would explain the second problem. msgPrefSize is then measured on the space-free form, but the EthernetASCII branch calls Message.Substring(msgPrefSize) on the raw text. With "e a:XYZ" or leading blanks, that cuts too few real characters. I'll check that chain to confirm.

I could trim Message up front, but that would change the payload the user typed. Instead I'll walk Message and count only non-space characters until msgPrefSize of them are passed, then cut there. Spaces after the colon stay in the payload, and the loop cannot overrun as long as msgUpper comes from Message. The empty test should ignore spaces too. I'll add "SBCB:" next to "SBC:" in the prefix predicate. Tests should pin a whitespace-only message, "ea:XYZ", " e a:XYZ", and "sbcb:" matching.